The "Vazgeçilen" (abandoned) choice in the order delivery-status options probably shows up empty or missing, because its resource is looked up under a cut-short name, "Vazge". The option needs its real translated label so users can filter abandoned orders.

Today the accessor enum_siparis_teslim_durumu_secenekleri_Vazge asks ResourceManager.GetString for the key "Vazge". Its siblings, such as Tamamlanan, use the full option word. This one looks truncated right where the "ç" starts, so the resource entry is probably stored as "Vazgeçilen". If so, GetString finds no entry and returns null. The options list in the report code then gets a null next to Hepsi, Tamamlanan and Bekleyen.

I could rename the resource entry to "Vazge" instead. That would keep a meaningless half-word, and it would differ from the other keys. C# accepts "ç" in identifiers, so I'll rename both the property and the key string to the full "Vazgeçilen". The report code that builds the options list has to move to the new name in the same step. I still need to check that every culture's resource file holds this exact key, spelled with the same "ç" character. I also need to search for any other callers of the old name. A test should confirm that the accessor returns a non-null, non-empty string for each supported culture. It should also confirm that the delivery-status list has no null entries.